The touchless long-press cursor appears in the wrong place. It is centred on the last touch of the main grid, not on the touch that started the long press, so it breaks when that touch is on another grid. It also shows while long press is disabled. The cursor should follow the actual pressing touch, and only when long press is enabled.

Today the persistence START event is dispatched without a point, since that constructor leaves LastPointTouch null. GestureGridMagazine forwards it as a parameterless OnStartPersistence whenever anyone is subscribed, even when IsPersistenceEnabled is false. The subscriber, TouchlessCursorStart, has to guess the touch by taking the last value in GridMain.TangiblePoints. That is wrong for any other grid and unreliable with several touches. I could make the subscriber search every grid, but the gesture already knows which touch started the timer. So I'll have the dispatcher attach LastPointTouch to the START event and pass c.LastPointTouch through a typed OnStartPersistence. I'll also gate START on IsPersistenceEnabled. ABORT stays as it is and still carries no point.

Changing the event's signature means every subscriber needs updating. The main window handler has to accept the point and remember it. A long press that navigates probably detaches its touch, so no stop event follows. The cursor's removal therefore has to hide the marker. Tests should check three things: the cursor is centred on the pressing touch on a non-main grid, there is no START when persistence is disabled, and the marker hides when that touch lifts.